The aerofoil engine reaches into its node through opaque field names such as aiba, aibb, aibd and aibe. Nothing in those names says whether a field holds the transform, the rigidbody, the graphics and sound objects, or the disabled flag. That makes the flap and sound logic hard to read and easy to wire wrongly. The node's members should carry descriptive names, and the engine's behaviour should not change.

Today the sound handler and the flap handler pull everything they need from node fields with unreadable names. The aerofoil transform comes from aiba.T, and the on and thrust sound objects and the flap transform come from aibd. The rigidbody and its transform come from aibb.rb, and the per-node disabled check in the update loop reads aibe.disabled. These names are the root problem. Each time I touch this engine I have to look up what each one holds before I can reason about the flap direction seed or the early return when a sound object is null. Other engines are getting the same treatment in this pass; the stabilizer engine's node, for example, is moving to names like movementData and ammoData.

I rename the node members to positionComponent, aerofoilGfxComponent, movementComponent and ammoComponent and update every access here. I rename them in place rather than adding readable aliases alongside the old fields, because aliases would leave two names for one thing. The node class declaring these fields needs the matching rename, and so does any other engine or code that still uses the old names; I'll need to search the project for them. Behaviour should be identical. The flap handler still returns early on a null flap transform and the sound handler on a null sound object, and disabled aerofoils still keep their last pose. A test should confirm exactly that: the flap pose and sound state are unchanged, and disabled nodes are skipped.